Gamma, window mode and resolution settings on a profile are lost between sessions. Every other option is saved and restored, but these three come back at their defaults after a restart. They should persist like the rest. Profile files written before this fix still have to load, keeping the defaults for anything they lack.

Right now the Options serialization writes and reads every other field under its short key, ending with HasChoosenScreenSize and _screensizeSelection. GammaCorrectionValue, _windowMode and _resolutionSelection are never stored, so they reset on every load. The fix on the Options side is to add the three values in GetObjectData and read them in the deserializing constructor. The doc comment says every read key must be present. Older profile files will not have these keys, so a plain read would probably throw a SerializationException and break loading existing profiles. I wrap the three reads in one try/catch for SerializationException. Once the first key is missing, the rest keep their defaults. That is enough because the keys only ever appear together. Per-key checks would be heavier, and this keeps the constructor readable. The doc comment needs updating to name these exceptions.

The round-trip test already sets difficulty, volume and control scheme, then checks them after a reload. I extend it to set gamma to 0.8, window mode to Windowed and resolution selection to 2, then call SaveOptionsData. After the restart it asserts the three values together. The comment in the test says no screen in this build sets these values, so the test sets them directly. A missing-key load of an older file would deserve its own test.